A host device record can already be matched against an armory device and a host device view model, but it cannot be matched against a pairable host armory device. Pairing code needs to tell which record corresponds to a given pairable device. The match should use the same identifying fields and the same order as the armory-device match.

This class keeps an id plus Zigbee, infrared, MAC and RS-485 addresses. It already has IsMatch overloads, including one for HostDeviceViewModel, which checks the id first and then the addresses. A PairableHostArmoryDeviceViewModel exposes Id, ZigbeeAddress, InfraredAddress, MacAddress and Rs485Address. So the natural fix is another IsMatch overload that takes a pairable device and combines the id check and the four address checks with "or", in the order the doc comment gives. I reuse AddressesAreNotNullEmptyAndEqual so that two empty or null addresses never count as a match. The id is compared only when _id is not empty, the same guard the existing overloads use.

A test should check that a match on any single address is enough. It should check that empty fields on both sides do not match, and that an empty local id with a matching remote id also does not match. Callers in the pairing flow probably still need to be updated to use the new overload.